The action cell views wrap every `GetIntegerForKey` result in an explicit `(int)` cast, even though the value is used as an int. The casts are noise and can hide real type mismatches. Call sites should use the integer result directly, with no change in behaviour.

In this old Earn Cash cell, `UpdateLabels` reads `action_cash` and `UpdateIcons` reads `crew_required`, each through a `(int)` cast around `GetIntegerForKey`. The same pattern repeats across the jail, rep and item-group cells and the actions base class. Dropping the cast only compiles if the helper already yields an int. So I still need to check the helper's declaration and confirm that.

If the helper ever returned a wider or fractional type, the truncation would stop happening at each call site and would have to live in the helper. Any edge cases around huge or fractional values need that check.

I'm removing the casts everywhere at once, not just here, so the call sites stay consistent. The `(int)` casts on the 0.7f and 1.3f multiplications stay. Those convert float products and are real conversions.

A test should confirm two things:
- An `action_cash` of 1000 still shows "$700 - $1,300".
- A `crew_required` of 0 still selects "no_crew_icon", while any non-zero value shows the crew icon.